Callers of GetRequestPacket always have to pass an occurrence index, even though most of them just want the first match. That forces noise into every call site. The first-occurrence lookup should be the default when the caller leaves it out, and existing callers must keep working.

Today GetRequestPacket takes iOccurance as a required positional argument, placed between the out PSRdymsg parameter and the already optional iStInd. Because of that, a caller who only wants to set iStInd, or who wants neither, still has to spell out the occurrence. I'll give iOccurance a default of 0 so it matches iStInd and means "first occurrence". Adding overloads would duplicate the signature and its doc comment, so a default value is the simpler way. The same thing is happening across the module on the sibling lookups: the Port A and Port B variants that skip current validation, the EPR variant, and the GoodCRC verifiers. I'll apply it consistently there so call sites can be trimmed.

Existing calls that pass the argument explicitly still compile and behave as before. The only new case is an omitted argument. A test should check that calling without iOccurance returns the same Request, Accept and PS_RDY as passing 0 explicitly. Whether 0 really means "first" inside the body still needs a look.